The main form's code has local variables whose names mislead the reader, and this makes a form that is already hard to follow harder to maintain. The handler for the other-files button stores a download URL in a variable called projectID. The CA handler and the guarantee handler call their URLs pdfUrl, though neither is a PDF. A date formatted as yyyyMMdd is called hex16Time. There is also an unused call to the date-id helper, a stray double semicolon, and a roundabout temporary in that helper. Please tidy these up so the names say what the values are, with no change in behaviour.

In its current form, makeDateTimeId declares returnStr, reads the current year into an int named ddd, and converts it to a string. Only after that does it append the month and day, each passed through makeXstr with a width of 2. Further down, the save-path block calls makeDateTimeId once into a local dt that nothing reads, and then calls it again inline when it builds _savePath. In the file-open block, the line that reads ofdYhd.FileName ends in two semicolons. None of this is wrong at runtime, but each one makes a reader stop and wonder whether it matters.

The button handlers are the bigger problem for readability. btnOtherFile_Click builds ReadAppSet("FileDownUrl") plus Global.pSectId into a variable named projectID, which looks like an identifier rather than a URL. btnCA_Click and btnBaohan_Click both call their target pdfUrl, which is probably left over from a copied PDF handler. btnBaohan_Click also declares hex16Time and a DateTime dt on separate lines, then assigns dt.ToString("yyyyMMdd"). That value is a plain decimal date, not hex, so the name is false. My plan is to rename each variable after what it holds: fileDownUrl, caUrl, baoHanUrl, and time for the date string. I will also fold the declare-then-assign pairs into single initialisations. I am keeping Sign as it is, because it already describes its content.

I considered going further, for example moving the repeated ReadAppSet plus OpenBrowserUrl pattern into a shared helper. I decided against it. A rename-only pass is easy to review and leaves nothing behavioural to argue over. The same light touch is also what the paired wrapper classes are getting: their returns become direct, and OnEventFinish gets meaningful parameter names in place of a, b and c.

The edge cases are all about keeping output identical. In btnBaohan_Click, the strings concatenated into both the GetMd5Str input and the final URL must keep exactly the same order and the same escaping through Uri.EscapeDataString. That includes the trailing "&insurers=PAIC". In makeDateTimeId, the year must still come first, followed by the padded month and day. Dropping the unused dt in the save-path block removes one redundant call to makeDateTimeId; that call's result was never read, so nothing downstream depends on it. I need to be sure every use of a renamed variable is updated within its handler, and that no other local named time or baoHanUrl already exists in the same scope.

For verification, a small test on makeDateTimeId should pin down that its output begins with the current four-digit year and that the month and day segments are two characters each. For the button handlers, the useful check is that the URL passed to BrowserHelper.OpenBrowserUrl is character-for-character the same as it was before the rename, given the same settings and inputs. The project should also build without warnings about unused locals.